In the static scene-building code, the game scene setup fetches the UIManager component from the "UIManager" object again every time it needs it: once to assign RoleStartPos and again for each button callback (achievement return, resume, pause). The gift-bag setup does the same with UIGiftBagForScene, looking it up four times across two lines. The repetition makes the lines long and noisy, and it hides the fact that every call refers to one component. Each component should be looked up once and reused, with the built scenes staying exactly as they are.

The builder creates the "UIManager" GameObject with a UIManager component attached. It then calls manager.C<UIManager>() several times: to assign RoleStartPos from the "RoleStartPos" transform, and to supply OnAchievementPanelReturn, OnResume and OnPause as the click handlers for btnReturn, btnResume and PauseButton. Further down, the gift-bag section calls gift.C<UIGiftBagForScene>() four times across two lines. In each pair, the same call appears once on the left of the assignment to btnExit or btnUnlock and once as the receiver for the BtnExit or BtnUnlock handler. C<T>() is probably a thin wrapper around GetComponent, so every call goes back to the same component. Nothing goes wrong at runtime. The cost is readability: the real intent is buried in the repeated lookups.

My plan is to pull each component into a local variable right after its GameObject is created. That gives uiManager in the game scene and bag in the gift-bag section, and every use reads through those. I'd rather do this than add a helper or change how GO and Button work. It stays local, it doesn't touch the shared helpers, and it matches how the surrounding code already reads, for example the tween variable that gets configured field by field.

The order of evaluation matters here. The component has to exist before it is cached, and it does: GO receives typeof(UIManager) and typeof(UIGiftBagForScene) in its type list. So each local refers to the same instance the repeated calls used to return. The method-group conversions such as uiManager.OnResume bind to that same instance, so the delegates do too. The tween still gets manager, the GameObject, as its eventReceiver, and that stays unchanged because it needs the GameObject rather than the component. I'm leaving the other C<T>() calls that only happen once, like the ParallaxScroll and Renderer ones, exactly as they are.

No other code needs to change. A test, or a quick run of the editor build, should check that the built scene is the same as before. RoleStartPos should point at the "RoleStartPos" transform. Each button's callback should target the single UIManager or UIGiftBagForScene on its object. btnExit and btnUnlock should hold the UIButton components of their matching children.